The black list form has no end-to-end test, so adding a client to it could silently stop persisting. We need a UI-driven test covering the whole flow: add a row, pick a client code, enter a reason, save. It should assert the stored record and that no errors occur.

The suite in PubLine.Tests already drives real forms through small helpers. Show opens a form, Get finds a control by name, Click presses a toolbar button by caption, Type fills grid cells by column, and errors collects any failures. The test just before this one uses that pattern to save a menu and then checks the joined row with db.Scalar. The black list form has no such coverage. I follow the same shape rather than calling the data layer directly, because the wiring from grid columns to table columns is what tends to break.

First I seed a client with cod 'C82' so the COD cell points to an existing client. Then I open Form_BlackList and use the draderexControlEx_BlackList bar to click "Adaug". I type COD and INF_SUPL into extendedDataGridView_BlackList and click "Salvez". The test should pin down two things: errors stays empty, and clienti_black_list holds exactly "C82|neplata" in cod and inf_supl.